The station info reader in the connection layer has to build and bind to the right types. It refers to the internal station type enum and the internal station info message through a bare `Internal.` prefix, and it imports the Interactions namespace, which it does not need. Inside the Connection namespace, where a Connection-level `Internal` namespace also exists, those references are fragile and can resolve to the wrong place or fail to resolve. Reading stations from the binary stream and from the typed message should keep mapping wire values to the public StationType exactly as it does now.

Right now StationInfo has two `Read` overloads and a private `ToStationType` helper. One `Read` takes values from a binary reader: extension, an Int32 station type, CanBeDialed, RingAlways, and the SIP address, user and password. The other copies the same fields from a message object. Every reference to the internal types uses a relative `Internal.` prefix: `Internal.InternalStationType` and `Internal.Messages.StationInfo`. `ToStationType` switches over the five internal values (unknown, local, remote, SIP, TAPI) and falls back to `StationType.Unknown`.

The trouble is how C# looks up names. The code sits in `PELMEDEX.IceLib.Connection`, and the project also has a `PELMEDEX.IceLib.Connection.Internal` namespace, since other connection files import it. So the compiler probably resolves a bare `Internal` to the Connection-level namespace before it reaches `PELMEDEX.IceLib.Internal`, and the lookup then fails because the station enum and message don't live there. I could add an alias or a using directive, but a using directive does nothing for a qualified name like `Internal.X`. An alias would add one more name to keep in sync. Writing `IceLib.Internal.` is the smallest fix. `IceLib` resolves through the enclosing `PELMEDEX.IceLib` namespace, so the path is unambiguous, and the existing `using PELMEDEX.IceLib.Internal;` stays. The `using PELMEDEX.IceLib.Interactions;` directive is unused here, so I'm dropping it. Neighbouring connection files are getting the same cleanup.

Behaviour shouldn't change. The cast from the Int32 read off the wire, and from `stationInfoMessage.StationType`, goes to the same enum. Values outside the five known cases still come back as Unknown with no warning, as the doc comment says, unlike the conversions in SessionSettings. I'm also keeping the field order of the binary read as it is, because it matches the wire layout.

Other connection files need similar work: more using directives trimmed, and references to the old SystemException codes moved to the InternalHRESULTs constants. Those still need their own check that they compile. Tests should feed each of the five internal station type values, plus an out-of-range one, through both `Read` overloads. They should assert the resulting StationType and that the other fields round-trip unchanged.